Store synchronization from the remote ERP writes wrong financial categories. The discounts-granted category of each store gets the value of the discounts-received category, and the fines-paid category gets the value of the fines-received category. Reports and postings that rely on these categories are therefore wrong. Each store field should take its matching source field.

Receipt finalizations are also affected. The remote finalization id is kept in a field that no longer matches the entity's current naming. It should be recorded in the receipt-finalization id field, the same way payments already handle it.

In this controller, the loop that imports receipts maps each remote finalization onto a `FinalizacaoRecebimento`. It copies `resp.id` into `finalizadoraId` and resets `id` to 0, so the database assigns a new key. The entity's field for the remote receipt-finalization id is `FinalizacaoRecebimentoId`, and that is where the remote id belongs. `finalizadoraId` reads like a reference to the finalizer (payment method), not to the finalization record itself. I'll write `resp.id` into `FinalizacaoRecebimentoId` and keep the reset of `id` to 0, so inserts still behave the same way. Whatever AutoMapper puts into `finalizadoraId` from the response is left alone. That field probably needs a look to confirm the profile fills it correctly.

The store-update block copies each category field one by one. Two of those lines cross over. `categoriaFinanceiraDeDescontosConcedidosId` is fed from `categoriaFinanceiraDeDescontosRecebidosId`, and `categoriaFinanceiraDeMultasPagasId` is fed from `categoriaFinanceiraDeMultasRecebidasId`. It looks like a copy-paste slip. The received-side fields are assigned correctly on their own lines, so only these two targets need their matching sources. I'm keeping the explicit assignments instead of switching the block to a mapper call. The neighbouring code deliberately copies field by field onto an existing tracked entity, and changing that would widen the change.

The same two mistakes appear in several sibling controllers, so each of them needs the same correction. Their comments that mention `finalizadoraId` also need updating, including the one claiming receipts behave unlike payments. A test should sync a store whose four discount and fine category ids are all different and check that each one lands in its own field. It should also import a receipt with one finalization and check that `FinalizacaoRecebimentoId` equals the remote id and `id` is 0 before saving.